The test helper that answers modal dialogs has a flaw. If the answering callback throws, the dialog stays open and the test hangs instead of failing. New tests drive real file, font and colour dialogs, and some are expected to throw, for example when a launched program is missing. Those failures need to reach the test as ordinary exceptions.

Today `Modal` starts a WinForms timer whose `Tick` handler finds each new visible modal form. It records its message text or title in `seen` and calls `answer(form)` to pick a `DialogResult`. If `answer` throws inside the tick, the exception leaves the handler, and the form's `DialogResult` is never set. The window stays up, so the `action` that opened it never returns and the test hangs. The new common-dialog tests make this likely. Their answers reach into private fields and click buttons, and one test expects a `FileNotFoundException` to come out of `Modal`.

My plan is to catch the exception inside the tick and store it in a local `failure`. I set the form's `DialogResult` to `Cancel` so the modal loop unwinds. After the `Finally` stops the timer, I rethrow, wrapping the stored exception as the inner exception and copying its message. I considered letting the exception escape, but that is the hang. Rethrowing only after the action has returned is what lets `Assert.Throws` work. One open question: the wrapper is a plain `Exception`, so `Assert.Throws(Of FileNotFoundException)` passes only if that exception comes straight from the action and not through `answer`. I should check where that test's exception actually arises. A test should confirm that a throwing answer closes the window and surfaces the error rather than hanging.